The shared enums for response status, calculation base, supported file format and value type are being renamed so that their member names match the protocol names. The data source builder that prepares investigations from uploaded COMTRADE files still uses the old member names: the success status, the automatic calculation base, the COMTRADE format and the unsigned-integer channel type. As a result, the client no longer compiles. This code needs to use the new names with no change in behaviour, so that uploading a file and building an investigation from it work exactly as before.

Right now this builder uses the old enum spellings in several places. It asks the server for the instant configuration and the configuration, and compares each `ResponseStatus` against `PQZStatus.Success`. It builds `MeasurementParamBaseWithQuantity` entries for digital inputs, digital outputs and relays with `CalculationBase.Auto`, and builds the RMS network/feeder parameter the same way. It returns `PQZStatus.Success` from the build path, and `TestandSetPresetConfiguration` starts from that value and uses it as a case label in its switch on the preset result. It looks up uploaded files under `SupportedFileFormatType.Comtrade`, and it creates the network ID, feeder ID and phase-tag `ChannelConfiguration` objects with `FENROBEXType.UInt`. Once the shared enums carry the new names, none of these references resolve.

The fix is a mechanical rename. `Success` becomes `OK`, `Auto` becomes `AUTO`, `Comtrade` becomes `COMTRADE`, and `UInt` becomes `UINT4`. I am not adding aliases or `[Obsolete]` members that keep the old names alive in the shared enums. That would let this file compile untouched, but it would leave two spellings for the same value. It would also make a `switch` over `PQZStatus` fragile, because two members with the same value cannot both appear as case labels. A single clean spelling across the codebase is better. Other builders and services, such as the energy service and the upload view model, need the same treatment, so the rename has to cover every consumer together.

I have to make sure nothing beyond the names moves. The `Busy` branch in the preset switch stays as it is, and so do the `TryGetConfigurationValue` calls and the control flow around them. The early return when the configuration request fails still passes the server's own status through. The final return still wraps `investigationData` in a list with the success status, even after a caught exception, because the comment there says the data source is returned as far as it got. The other arguments to the measurement parameters are also unchanged: the `Group` values, `QuantityEnum.Avg` and `AvgCalculationType.Weighted`.

One edge case is whether the renamed members keep their underlying numeric values. If they do, statuses and types sent over the wire or stored in presets still decode the same way. If anything serialises these enums by name, or shows `EnumHelper.Description` text to the user, that output could change. The upload view model, for example, shows the description of a failed status. Those places probably use `[Description]` attributes, but I still need to check that the attributes moved with the members.

Another thing I need to confirm is that `UINT4` is really the same four-byte unsigned type that `UInt` meant. The phase tag is read out as a `byte`, so the type's width matters. I should not pick a different width by accident just because it has a similar name.

For tests, the project has to build first. After that, a test of the COMTRADE build path should pin down three things. A successful configuration response must still lead to investigation data sources with an `OK` status. A non-OK response must be passed straight through as the result. `TestandSetPresetConfiguration` must return `OK` and keep the returned preset when the preset lookup succeeds. Finally, I want to check that the generated measurement parameters carry the `AUTO` calculation base, and that the channel configurations are built with the `UINT4` type.